In OMSParticipantID.CompareTo, the local that holds the other participant ID is named tmpOrderNumber. That looks like a leftover from a comparer for order numbers. It makes the method read as if it compares orders, which misleads anyone reviewing the sorting rules. The variable should be named for what it holds. Sorting behaviour must stay exactly the same.

CompareTo casts the incoming object to OMSParticipantID and calls it tmpOrderNumber. There are three paths. If the other id is null or empty, or this id is null, it returns string.Compare on the two ids. Otherwise it parses both with long.Parse and orders them numerically. If the numbers are equal it falls back to m_sEntityId.CompareTo, so "007" and "7" are ordered by their text. A FormatException also lands on that text comparison, which covers mixed values like "12" and "A1". None of this has anything to do with orders. The name is simply wrong, and the comments already talk about "ids". I will rename the local to tmpParticipantID and touch nothing else: no change to the conditions, the parse, or the fallbacks.

OMSEntityCode.CompareTo has the same misnamed tmpOrderNumber, so I am renaming it there too, to tmpEntityCode. That keeps the two comparers consistent, and its logic also stays as it is. Before finishing, I should search the project for other comparers that still use tmpOrderNumber.

Since this is only a rename, a test should confirm that ordering is unchanged. Cases to pin down: numeric order beats text order ("9" before "10"), numerically equal ids are ordered by text, mixed values fall back to the string comparison, and an empty other id makes any non-empty id sort after it.